Numeric tags parsed into value_1 come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator or a different group separator. Parsing should give the same number regardless of the user's locale, so stored values are consistent everywhere.

In three places the code strips commas from a tag and passes the rest to double.Parse, then casts to int? and assigns it to value_1 on m or m2. Each call sits in a try with a catch. double.Parse with no format provider uses the current culture. Under a culture where "." is the group separator and "," the decimal mark, a tag like "12.5" is read as 125. Under other cultures it may throw, which falls into the catch. Because commas are removed first, the input is clearly meant to use "," for thousands and "." for decimals, which is the invariant convention.

The fix is to pass CultureInfo.InvariantCulture to all three calls and add the System.Globalization import. I keep the comma stripping and the try/catch as they are. I prefer an explicit provider over changing the thread culture, because that could affect other code. A test should run under a culture such as de-DE and check that "1,234.7" and "12.5" give the same value_1 as under en-US.